When the wand is unplugged or stops answering, pressing Set Span on the PAR calibration panel freezes the whole application. The span is written and read back over and over until the values match, on the UI thread. The retry should be bounded. The user should be told when the wand did not confirm the span, and an unconfirmed span must not be recorded. Also, pressing OK right after moving a slider can lose that change, because Save runs before the pending apply.

Today btnSetSpanPAR's handler converts trkSpanPAR.Value to tenths in setPAR and starts lightLevel at 0. It then loops while setPAR != lightLevel: each pass sleeps 500 ms, calls SetPARMax and reads the value back. Nothing else ends the loop, so a wand that never echoes the value keeps the UI thread busy for good. Afterwards it sets WandMonitor.LastMaxPAR unconditionally. I'll add an attempt counter to the while condition so it gives up after five tries. Because lightLevel starts at 0 and setPAR is at least 10, the first pass still always runs. A timeout or a background worker would be larger changes, and the lens alignment Apply is getting the same five-attempt cap, so the two paths stay consistent. After the loop I only update LastMaxPAR when the values match. Otherwise I show a message box saying the wand did not confirm the span.

Separately, btnOK_Click calls Settings.Default.Save() while applyTimer may still hold a slider change. If the timer is enabled, I'll run applyTimer_Tick directly first so Save writes that change. The test should open PARCalibration with the wand absent and set trkSpanPAR. It should then check that the click returns within a bounded time, that a message box appears, and that LastMaxPAR is unchanged.